When a project is closed with a room's editor open, that editor's place is kept in the project's layout. When the project is opened again, the room editor does not come back. Reopening the project should reopen the room's editor once the layout is restored, so that users return to the same workspace they left.

At the moment, LoadProjectLayout treats the node it is given as the Room element itself. SaveProjectLayout writes the Room node under its gadget's node, so the cast to XmlElement never produces a node whose LocalName is "Room", and nothing gets restored. Even past that check, `res` is always initialised to null. The `if (res != null)` branch therefore never runs, and the editor is neither opened nor given its room. To fix this I look up the Room child with SelectSingleNode("Room") and use a null-conditional in case the layout node is missing. I resolve the GMRoom by name through ResourcesHelper.RetrieveResourceByName. Before RestoreLayout runs, I open a desktop tab for it, call InitRoomEditor and set RoomId, so that the layout has an editor to restore into.

Some cases still need handling. An empty id keeps being skipped and returns false. If the room has been deleted or renamed since the save, `res` comes back null and the restore quietly does nothing. A test should close the project with rm_edit open, check that OpenRooms is empty, then reopen the project and pump frames until exactly rm_edit is open again.